The generated request that carries editor file states has its list of infos typed as the shared domain entity in Sync.Common.Entities, not the Thrift struct that lives beside it in the generated namespace. The read and write paths call Read and Write with a Thrift protocol on every element, so the list needs to hold the wire-level struct. The request should use the generated EditorFileStateInfo type throughout, so the Thrift layer builds cleanly and stays independent of the domain entities. Code that fills or reads the list should work with the generated type.

Right now the backing field _Infos, the Infos property, the element creation in Read and the foreach in Write all name Sync.Common.Entities.EditorFileStateInfo in full. Read makes a new list each time field 1 appears. It then creates one element per count in the list header and calls _elem2.Read(iprot) on each one. Write calls _iter3.Write(oprot) on every entry. Those calls only make sense on a Thrift-generated struct. Pointing at the domain entity ties the Gen namespace to the entity layer, and it probably fails to compile or binds to the wrong type. Other handlers in the Thrift server are also adding explicit aliases to sort out names that exist in both Gen and the entity namespaces, so this looks like part of the same cleanup.

I plan to use the bare name EditorFileStateInfo, since the class already sits inside Sync.Desktop.Core.Thrift.Common.Gen and lookup should find the generated struct there first. I could also spell out the Gen namespace in full or add a using alias. The bare name matches how generated code usually refers to sibling structs, though. I still need to check that no using directive in this file brings a second EditorFileStateInfo into scope and makes the name ambiguous. Only the type changes. The flag handling, the new-list-per-occurrence behaviour and the non-null requirement for elements in Write all stay as they are.

Callers that assign Infos or read from it probably pass domain entities today. Those call sites, and any Mapper configuration between the entity and the Thrift struct, need a look and may need a mapping added. A test should write a request holding three infos to an in-memory protocol and read it back. It should then check that the count and field values survive, that Infos is non-null and flagged after Read, and that the element type is the generated struct.